The generic XML load/save helper in the Dratara.XML namespace uses throwaway local names like s1, r1, w1 and n1 for its serializer, reader, writer and namespace set. That makes the code hard to read and review. Readers should see at a glance what each local holds, with no change at all to how files are read or written.

Right now the load path builds an XmlSerializer for typeof(T) and deserializes from a StreamReader on FileName inside a using block. The save path builds an XmlSerializerNamespaces with an empty prefix and namespace, so the xsi/xsd declarations stay off the root element. It then serializes this through a StreamWriter that overwrites the file. Every local carries a numbered, meaningless name. I'm renaming them to serializer, reader, writer and namespaces. The same naming cleanup is going through other files in the solution, for example the I2C bridge deinit frame, the cyacd file local, and the hasData flags in the hex and cyacd writers.

This is a pure rename of locals. The types, the using scopes, the empty-namespace call, the cast to T and the existing try/catch blocks all stay as they are. Nothing public changes, so no callers need updating. No new test is strictly needed. An existing round-trip test, saving an object and loading it back, should still pass. Where such a test exists, it could also assert that the output has no xsi/xsd declarations on the root element.